The "teardown" scenario only checks that ending a session drops the in-game logs that have not been saved yet. Teardown is also supposed to let go of the addressables that props and cats have loaded, and nothing observes that today. If the release breaks, sprite handles would stay held and valid after the session ends, and nobody would see it. Extend the teardown scenario and its test so both halves of teardown are pinned down.

Right now the teardown scenario writes friendship logs, saves them, and writes a few more. It then runs ResetInGameLogsAction on a fresh GameObject and saves again, expecting 0 lines. The same teardown also includes ReleaseAllAddressableLoadersAction, which nothing exercises. I want to watch it through something concrete. PropDatabase.SpriteLoader keeps its loaded handles in a private `_handles` dictionary, and that is the most direct evidence. I register a "Chair_Icon" sprite with Addressables and Fetch it through the loader. Then I read `_handles` through the existing Setup.Get reflection helper. Before the action runs, I print whether the fetch returned a sprite, how many handles are held, and whether they are all valid.

One case needs care. After the release the dictionary is probably cleared, so I copy the handle values into a list first. That lets me still ask whether the old handle is valid. An empty count alone would not show that the handles were actually released rather than just forgotten. I read `handles.Count` from the same dictionary reference, which assumes the action clears it in place rather than replacing it. That still needs a check in the loader. The test should assert "prop sprite loaded True: 1 held, valid True" before the action. After it, it should assert "0 held, the old handle valid False". The test name should cover both halves of teardown, and the header comment should describe both actions.